The default sensor calibration settings in the Aquarius module test settings use the polarization mode value `Polarized`. That member no longer fits the sensor polarization mode enum as it is now defined. The default calibration entries should use the enum's "Upol" mode so the settings compile and match the device's polarization modes. Their values, replicates and delays must stay unchanged.

The default list of LarsSensorCalibrationParameters holds three entries. Each has polarization_mode set to ESensorPolarizationMode.Polarized, with polarization_value -2000, 0 and 2000, ten replicates and a delay of 5000. The enum's members probably now follow the eSensorPolarizationMode_ naming used elsewhere, so Polarized is either gone or no longer means what these defaults need. The matching mode for a fixed polarization voltage looks like eSensorPolarizationMode_Upol. I'll point all three entries at that member and leave every other field as it is.

I could instead add a Polarized alias in the enum to keep this file untouched. That would leave two names for one mode, though, so it is better to update the callers. Other files that reference Polarized probably need the same rename, and any serialized settings that store the old name by string still need a look. A test should check that the default calibration list still has three entries, all in Upol mode, with values -2000, 0 and 2000.